The reply-wait loops in the MIC protocol code read the clock through a bare `Timer` name, which probably no longer resolves cleanly because a `Timer` type is also in scope. I want these waits to build and keep timing exactly as before, in every MIC protocol handler.

In this module, WaitForResponse takes its start time from `Timer`, which counts seconds since midnight. It then spins on `Application.DoEvents()` until `Timer` passes the start plus `WaitmS / 1000`. In two-wire mode it waits until the start plus 0.05 instead. The same pattern appears in the Pelco, Panasonic, FV, AD and VCL handlers. A bare `Timer` is fragile. If a `Timer` class from an imported namespace (Windows Forms, Threading or Timers) is visible, the compiler probably binds the name to the type or reports it as ambiguous, and the expression stops compiling.

I'll qualify each use as `DateAndTime.Timer` so it always means the Visual Basic clock property. I could move the loops to a Stopwatch or tick count, but that changes how the loops measure time. Qualifying the name keeps every comparison and bound as it is. I still need to search the project for any other unqualified `Timer` used as a value. A check should confirm the project builds, a normal wait still ends after about WaitmS or once the expected reply arrives, and the two-wire pause still lasts about 50 ms.